When a site config or app config downloads fine but the local cache can't be written (for example, the disk is full), the repository acts as if the feed failed. It falls back to the cache and then throws "Can't access … config" even though fresh content is in hand. A successful download should always be returned, whatever happens to the cache write.

In GetSiteConfigXml and GetAppConfigXml, the try block calls DownloadXmlString and then, probably, stores the result in the cache. Any exception in that block goes to one catch, which unconditionally overwrites xml with _getCachedContent(...) and throws ApplicationException when that returns null. So a failed cache write after a good download discards the downloaded XElement. If the cache is empty or unreadable at that point, the caller gets an error instead of the config.

The smallest fix is to initialise xml to null, which C# also requires before the catch can read it. Then the catch only consults the cache when xml is still null, using xml ?? _getCachedContent(...). If the download itself throws, xml stays null and the fallback and error message behave as before. If only the store fails, the downloaded content flows through. I could move the store out of the try or give it its own try/catch, but the same shape is repeated in both methods, and the null-coalescing keeps each edit to two lines. It does mean a failing cache write is silently swallowed; whether that should be logged still needs a look. A test should rebind the cache factory to one whose StoreContentInCache throws IOException and whose GetCachedContent returns null. It should then assert that both methods return the downloaded XML rather than throwing.